The second parameter of the internal helper `getEnumType` has the muddled name `enumTyp`. It sits next to `enumType` and reads like a typo of it. Rename it so readers can tell the persistence strategy apart from the .NET enum being mapped. Behaviour must not change.

Right now `getEnumType` takes an `EnumType enumType`, which is the STRING/ORDINAL choice, and a `Type enumTyp`, which is the CLR enum type. The two names differ by a single letter. When the choice is STRING, the method builds an assembly-qualified name. That name is the full name of NHibernate's `EnumStringType`, plus a generic argument that wraps `MappingUtils.getStringClassDef(enumTyp)`, plus the assembly name. In every other case it returns `getStringClassDef(enumTyp)` on its own. It is easy to misread which identifier is used where, or to type one when you mean the other.

I'll rename the parameter to `enumClass`. That name says it holds the enum's class, and it looks nothing like `enumType`. I'm keeping `enumType` as it is because it matches its `EnumType` type. Only the signature and the two `getStringClassDef` calls inside the method use the old name. Callers pass arguments by position, probably, so they shouldn't need to change, but I'll check for any named-argument uses. The tests that already cover the STRING and ORDINAL mappings should still produce exactly the same strings.